The data file beside the program is supposed to reload by itself when it is edited, but changes are not picked up. If the reload does happen while the file is still being written, it can fail. Separately, filling the list of barcodes that have no priced item can fail or show the wrong code. Edits should appear on their own, and every unmatched barcode should be listed exactly as stored.

The watcher is built with Application.StartupPath as the folder and fileName as the filter. The full path is formed as StartupPath + fileName, so fileName probably begins with a backslash. A filter with a leading backslash never matches a file name, so fileWatcher_Changed never runs. I'll trim the leading backslash from the filter only, and keep stringFullFileName as it is. Once events do arrive, a LastWrite notification can come while the writer still has the file open or has written only part of it, so ReadData can throw inside the watcher callback. I'd rather not add retries or delays. I'll catch the exception and ignore it, because the writer's final write raises Changed again and that reload sees the complete file.

In the loop over the unmatched barcodes, each double key is cast to int `day`, and that int is used both as the lookup key and as the displayed text. A key with a fractional part, or a barcode larger than int can hold (long numeric barcodes probably are), turns into a different number. The lookup then fails or the wrong code is shown. Using `k` directly fixes both, and `day` can go. Tests should check that writing the file triggers a reload, that a read while the file is locked does not surface an error, and that a barcode beyond the int range appears in column 3 unchanged.